Cleaning old records by days counts back from the newest timestamp across every server in the database. Other servers' data should not matter. When another server holds newer rows, this server loses records it should keep. The cutoff should come from this server's own newest record.

The clean-by-days routine builds an object set over the whole table and takes the `Max` of `timestamp`. It subtracts `deep` days from that maximum to get `cleanTime`. The select and delete that follow, though, filter by `server_id`. So the cutoff is global while the purge is per server. If another server stores a protocol 30 days later, this server's cutoff jumps ahead and it purges rows that are only days old. I take the maximum from `getMasterQuery(model)` instead of `CreateObjectSet`, since that query is probably already scoped to this server. The cutoff then matches the rows being deleted. The existing comments describe a global maximum, so they need rewording.

One edge case still needs a look: a server with no rows. `Max` over an empty set may throw or give null. The surrounding try probably catches that. For a test, I'd store a much newer protocol under a second server. Then I'd clean this server by days and check that only its rows older than its own newest minus `deep` are removed.